Tests that construct a ServiceThread subclass, such as a StartScheduledDeployments, never start it and drive its passes by hand. Those threads then stay in ServiceThread.AllThreads for the rest of the test run. Tests need a way to drop such a thread afterwards so it does not leak into other tests.

The TestData helper can already invoke a thread's non-public Execute method through RunPass, so a test can drive single passes without starting the thread. Constructing a ServiceThread apparently registers it in a static list, which is probably the private static field All behind ServiceThread.AllThreads. Nothing removes these unstarted test threads from it, so later tests that enumerate all threads would see stale ones. I'll add a Forget helper beside RunPass. It reads the All field by reflection, casts it to List<ServiceThread>, and removes the thread while locking on the list itself. I should still confirm that the production code also locks on that list, and that the field name matches.

Using reflection fits the RunPass approach and avoids adding a test-only removal API to ServiceThread. The new StartScheduledDeployments tests call Forget in a finally block, after unsubscribing ScheduleChanged from the Inserted, Updated and Deleted events. A test could also check that AllThreads no longer holds the thread afterwards.